The point light's Range, ConstantAttenuation, LinearAttenuation and QuadraticAttenuation edits go through the shared change helper with no property name and with its default handling. Material and spot-light properties are being moved to pass their name plus an explicit true flag. These four should match, so every editable property is recorded and treated the same way.

Each of the four setters hands the shared change helper a lambda that assigns the backing field and raises OnPropertyChanged. Range, ConstantAttenuation and LinearAttenuation pass PropertyModifications.CheckSanity, and QuadraticAttenuation passes no flag. The helper call gets only the lambda, so whatever the helper does with a property name is lost here. It also runs with its default for the trailing boolean. The material setters already pass nameof(...) and now also pass true. The spot-light cone angles and the assembly list helpers get the same true, so this looks like a project-wide move to an explicit flag. Its exact meaning still needs a check in the helper's signature.

I'll add nameof of each property and true to all four calls. I'll leave the lambdas alone, including the QuadraticAttenuation case that has no CheckSanity. Using nameof rather than string literals keeps the names safe when someone renames a property. A test should set each property and confirm that undo brings back the old value. It should also confirm that the recorded change carries the right property name and that the notifications still carry the same flags.